Several tests that read the device clock each check freshness with their own copy of the same inline assertion: the difference between the returned time and DateTime.Now, taken as an absolute value, must be between 0 and 5 seconds. These copies are spread across the job tests and the link tests. If the tolerance needs tuning, or the failure output needs improving, every copy has to be found and edited by hand. The wanted outcome is one shared clock check that all of these tests use, so the rule lives in one place.

Right now each clock-reading test builds the assertion itself. It subtracts DateTime.Now from the returned time, takes Duration(), and calls Assert.InRange on TotalSeconds with bounds 0 and 5. That happens for Read_Time, for Read_Time_Ex through Time.GetDateTime(), after Break_Operation and Restart, for the Cas field of the parsed actual values, and for ReadTime over each protocol in the link tests. Nothing is wrong with any single copy. The trouble is that the tolerance and the method of comparison are repeated, so they can easily drift apart.

I want each of these tests to call one helper, AssertClock, that takes the device time. The helper probably sits in DriverChannelTests, since that test class already reads the clock. Both test files then import it with using static Obvivo.Comms.Tests.Channels.DriverChannelTests. That means AssertClock has to be public and static on that class, and I still need to confirm it exists there in that form. I prefer a plain static helper over a base test class or a custom xUnit assertion extension. The test classes already have their own structure, and a static import is the smallest change that still reads naturally at each call site.

AssertClock must keep today's meaning: the absolute difference from local now must be at most 5 seconds, whichever side of now the device time falls. Switching to UTC or changing the bound would quietly change what these tests accept. Keeping the same rule means the assertions at the call sites pass or fail exactly as they do now. The check in the Break_Operation/Restart test stays where it is, after the restart.